The mini banner list misbehaves when its banner set is refreshed. If the new set is shorter than the banner previously centred, the centre index points past the end. Every refresh with two or more banners also stacks another flick handler, so one swipe advances several banners. Refreshes should leave the list consistent.

The update path in FlickMiniBannerList rebuilds m_url, generates web URL ids for each entry and then calls SetBanner, but it never checks m_CenterIndex against the new count. If the list shrinks, the index can end up equal to or beyond m_url.Count, and SetBanner will probably index out of range or show the wrong banner. Resetting m_CenterIndex to 0 when it is at or past the count is the simplest fix. Clamping to the last element would also work, but starting from the first banner after a content change seems more natural. An empty list still needs a look in SetBanner, because the reset only sets the index to 0.

Separately, when there are two or more URLs the code enables flicking and calls m_Flick.OnFlick.AddListener(OnFlick) on every update. Existing comments note that FlickBannerList builds up listeners in the same way. Calling RemoveListener(OnFlick) right before AddListener keeps exactly one registration. It is a no-op on the first call, so I don't need a flag to track it. FlickBannerList probably deserves the same fix, but I'm leaving it alone for now. Tests should refresh several times and confirm one flick moves exactly one banner, and should shrink the list below the centre index and confirm it resets to 0.